The width calculation for scaled, expanded and super/subscript symbols, and a table cell's right edge, wrap values in redundant float casts. They make the arithmetic harder to read and suggest a conversion matters there. I want that noise gone without changing any computed width.

The symbol-width code scales symbolWidth by format.th / 100, adds the last arExpnd expansion, and divides by 1.6f when the last arSuperSub entry is not 1. Both the scaling and the division carry an explicit (float) cast. Assigning a (float) result back to symbolWidth compiles, so symbolWidth must be float or double. I still need to confirm it is declared float. If it is, the casts do nothing, and because symbolWidth stays the left operand the expression stays floating-point, so the division by 100 never becomes integer division. If it turns out to be double, dropping the cast would slightly change precision, and I would reconsider.

The same cleanup applies to the tbl.tmpCell.x2 assignment from GetCell(...).x1 in the table code, which probably involves float fields too. Other redundant casts likely remain elsewhere in the project and are worth a search. A test should pin the documented examples: a width of 6 at th 90 gives 5.4, and a super- or subscript width of 6 gives 3.75, the same before and after.